The BuildingManager method that picks a random obstacle shape is spelled RandomUint, which reads like an unsigned-integer helper rather than "random unit". The name should match what it does and sit alongside GetUnitName. Callers such as GameControl must keep working.

Right now RandomUint takes a random index into a fixed list of 13 shape names. It stores the chosen name in unitName, so GetUnitName keeps returning the same shape until the next pick, and then it returns that name. GameControl calls it right after RandomTheme and before GenerateObstacle, so the shape is fixed before the level's obstacles are built. The behavior is fine. The problem is the name: "Uint" is a transposition of "Unit" that suggests an unsigned integer, and it doesn't pair with unitName or GetUnitName.

I'm renaming the method to RandomUnit outright instead of keeping the old name as a forwarding alias. There's no sign this is a public API, and an alias would keep the misspelling alive. The comment that mentions the call by name changes too. The GameControl call site has to change at the same time or it won't compile, and any other callers across the project still need a search. A test should check that RandomUnit returns one of the listed names and that GetUnitName returns the same value afterward.